The panels in the App.Panels namespace look up their headers, tooltips and menu captions through the top-level Charting localization class with a partially qualified name. That lookup breaks as soon as anything named Charting exists nearer in the App namespace hierarchy. Once that happens, the heatmap, full logs, grid and ladder panels no longer compile, or they bind to the wrong symbol. We want every panel to keep resolving these strings from the top-level Charting localization, whatever other Charting namespaces or types the project adds later.

Today the panel code calls Charting.Localization2.Translate, and in one grid menu Charting.Localization2.TranslateIn, for a lot of strings. These include the heatmap PanelHeader and header tooltip, the SymbolInfo, new order, chart and add-to-watchlist menu items, the full logs toolbar items and filter tooltips, and the ladder compress-spread and order-entry labels. C# resolves the leading "Charting" by searching the enclosing namespaces first, App.Panels and then App, before it looks at the global namespace. So a namespace or type called Charting anywhere along that path, probably being introduced now, captures the name. The lookup for Localization2 then fails, or it lands on something unrelated.

The fix that survives future additions is to anchor every such reference with global::Charting. A using alias per file would also work, but it adds a declaration in each file. Renaming the clashing symbol just moves the problem around. Fully qualifying at the call sites changes no behaviour: the same keys go to the same class. The Tag strings stay untouched, and so does the "en" #hidden# check for Group By. I need to cover every file under App.Panels that uses the bare form, not only the ones I'm editing here. A project-wide search for "Charting.Localization2" without the global:: prefix should come back empty for anything inside the App namespaces.

Testing is mostly the build itself. It should compile cleanly with the new Charting symbol in place. A quick smoke check should confirm that panel headers and menu captions still show translated text and that Group By still hides when its English string is #hidden#.